The SQL null-coalescing keyword that the service queries splice in is reached through the utility class `MilaRo`, whose name says nothing about its purpose. Every call site should get it from a clearly named database-syntax helper, so that dialect-specific SQL pieces are easy to find and maintain in one place.

Today this query, and many others across the ILAS, GLAS, CyveNo and Reports services, builds its SQL by concatenating `MilaRo.NVL` in front of a parenthesised argument list. Here it produces the settlement and underwriting tag filters, with a null tag counted as 'N'. The value itself is fine. The problem is where it lives: a dialect-sensitive keyword sits on a class whose name gives no hint of that. I plan to have callers read `NVL` from `DBSyntax` in `DordaTia.Utils`.

Every reference has to move, including the fully qualified `DordaTia.Utils.MilaRo.NVL` form in the fund-share query. If the old member goes away, the compiler will flag any I miss. The generated SQL must not change by a single character. A test should build a few of these queries, this document one included, and compare the strings with the output before the move. Empty-sum and null-tag behaviour then carries over unchanged.